Syncing Pipedrive deals breaks when a deal has no organization or no person. Turning the missing id into an int throws, so those deals cannot be listed or fetched. They should come through with a company or contact id of 0 instead.

Right now PersonId and OrgId each have an explicit conversion to int that just returns .Id. When Pipedrive sends null for org_id or person_id, the wrapper object is null, and the conversion dereferences it. The deal mapping in PD_AssignDealFields calls (int)d.org_id and the by-id mapping calls (int)pdDeal.org_id and (int)pdDeal.person_id, so a deal without an organization or contact throws. A comment in the code already says so. I could make the operators null-tolerant, but then converting a null id into 0 would be hidden inside a cast. I'd rather drop both int conversions and have each caller read .Id behind an explicit null check that falls back to 0. Removing the operators also makes any remaining cast fail to compile, so no call site gets missed.

The conversion from int to PersonId stays, as do the equality operators. A test should add a deal whose org_id is null and check that it is listed with CompanyId 0. It should also fetch a deal with a null person_id and check that it gets ContactId 0 while its company stays intact.